The cloud/achievement code carries several misspelled identifiers: the achievement list field and its public accessor, the method that sets an achievement on CloudMgr, the Google Play score-submitted handler, and a local variable. They make the code harder to read and search. Rename them to correct spellings without changing any behaviour.

In CloudMgr the list of achievement clouds is stored in m_acheveCloudList and exposed through the getAcheveCloudList property. The method that updates an achievement is SetAchievemt, which finds the cloud by id and, if it is on, ends the action. None of this is wrong in logic. The names are simply misspelled, and they have spread to callers. I am renaming the field and property to the "Achieve" spelling and the method to SetAchievement. In the same pass I am fixing OnScoreSbumitted and the local achive in the Android cloud class. GooglePlayManager.ActionScoreSubmited is a plugin event name, so I leave it alone.

Since these are public members, every reference has to move at once or the build breaks. That means AndroidNative_Cloud's Clear and Find calls on the list, and Cloud_SetAchievement.ActionLogic calling SetAchievement. The event subscription must also point at the renamed handler. Other files probably reference these names as well, so I'll search the project for the old spellings. No test is needed beyond compiling cleanly and confirming achievement and score flows behave as before.